The 16-pixel icon set in the shared resource library now uses new, consistently named entries, and the grid wrapper in the DevEx namespace, GridEx, no longer builds against it. Its context menu still asks for the old icon names for filtering, copying, sorting, column layout and the user schema submenu. The wanted outcome is that GridEx compiles again and every one of these menu entries shows a matching icon under the new naming. Captions and tooltips stay as they are. The class's base type also needs to stop clashing with its other partial declaration.

Right now the routine in GridEx that fills _ContextMenuInt calls Ressources.GetImage with eIcons16 members like FilterUnen, Kopieren, SpalteAscending, SpalteDescending, Tabellenlayout, Tabellenbreite, SchemaLaden, SchemaSicherung and SchemaLoeschen. The icon enum has been reworked toward English names that describe what each icon does. Other consumers are being moved over in step: GridGroupingEx, frmShowLogsSimple, Map_DataTable and Map_Identify now use Copy, Filter, FilterBySelection, FilterDelete, Delete, Close and so on. The old members no longer resolve, so this file fails to compile until its references follow.

The job is mainly to pick, for each entry, the new member that means the same thing. Copying becomes Copy. Ascending and descending sort become SortASC and SortDESC. Selection-based filtering becomes FilterBySelection, which matches what GridGroupingEx now uses for its own "Auswahlbasierter Filter" entry, so both grids show the same image for the same action. Column configuration and column widths become Table_Column_Edit and Table_Width. The schema submenu has no schema-specific icons in the new set, so load, save and delete use the general FileOpen, Save and Delete. That reads naturally for loading, storing and removing a saved layout. Filter and FilterDelete keep the names they already have, so those calls stay as they are. The entries for renaming and hiding a column and the Benutzerschemas submenu keep passing Nothing, as before.

I could add aliases for the old names to the enum so this file keeps compiling untouched. But the other consumers are being moved to the new names, not kept on old ones. Aliases would leave two names for one image and hide which icons are really in use. Moving this file over directly keeps the icon vocabulary the same across the grids.

The second point is the class header. This part of the partial class GridEx declares Inherits Controls.ctlBase. In VB every partial part that names a base class has to name the same one. The GridEx parts should probably get their base only from the part that owns the control's layout. I'll drop the Inherits line here and keep Implements ISupportInitialize. I still need to check that the remaining declaration gives GridEx the base I expect. I also need to check that nothing in this file depends on members of ctlBase that the real base class lacks: overrides, protected helpers or events wired through Handles MyBase. Any such use would break once the base is no longer ctlBase.

There are edge cases. Some of the new names are generic: Delete is now used for removing a schema here and for cancelling an edit in Map_DataTable. That is an acceptable overlap, but it should be intended, not a slip. I should also confirm each new member really exists under the exact spelling and casing the resource library uses. A member that exists but maps to no image could make GetImage return Nothing or throw at runtime, not at compile time, depending on how it handles a missing entry; that still needs a look.

For testing, a compile of the whole solution is the first check, because any leftover old member name will fail there. Beyond that, a test or manual check should build the GridEx context menu and confirm that every entry that used to have an icon still gets a non-null image. The entries that had no icon should still have none, and the captions and tooltips should be unchanged.